Task quantities are overcounted when a structure is linked to several work fronts whose IDs share the same three-character prefix. Tasks are matched to work fronts by that prefix. In the "all task" total, the additional-quantity (barcode reconciliation) list and the per-structure work-front lookup, the same task is picked up once for each linked work front, so its quantity is summed repeatedly. Each task should contribute its quantity exactly once per structure, however many sibling work fronts it matches. The dashboards and reconciliation figures built on these totals currently inflate the counts.

Tasks carry only a three-character work-front code in xWFID9, while STWF links carry the full nine-character xWFID9. The matching code compares the task field against xLstSTRW[j].xWFID9.Substring(0, 3). In the "For All Task" loop, each linked work front j gets its own xTasks list and xLstItems list. The quantity of tasks whose item prefix is not in that work front's item list is added straight to xTaskQty. When two links share a prefix, the same task appears in both xTasks lists and is counted twice. It can also be counted for one work front even though its item belongs to the sibling work front's list. The additional-quantity block has the same flaw: xTasks1.AddRange runs once per matching work front, and a comment there even admits the quantity may be counted more than once.

For the total, I'll move the summing out of the inner loop. Per structure, I'll collect the distinct matched tasks into one list, adding only those not already present, and gather every item ID across all linked work fronts into another list. After the loop, I sum quantities of tasks whose item prefix is absent from the combined item list. This both removes duplicates and excludes an item that any sibling work front claims. I could dedupe with Distinct on the final sum, but the exclusion must use the union of item lists anyway, so accumulating first is clearer. Contains uses reference equality on Task, which is what I want because the candidates all come from the same xTasks1 source list. In the reconciliation block, I'll add the same "not already in xTasks1" guard to the AddRange predicate and rewrite the comment to match.

In the earlier loop over xLstSTRID1, xLstSTWF9 holds full nine-character IDs with Distinct applied. Compared against three-character task codes, those IDs either fail to match or produce one entry per sibling. I'll project the prefix before Distinct so each code appears once. I still need to check how xLstSTWF9 is used below that point to confirm it expects the prefix.

Tests should cover a structure linked to two work fronts sharing a prefix, with one task. Its quantity must appear once in the total and once in the reconciliation list. They should also check that a task whose item belongs to either sibling's item list is excluded from the "all task" total.